The diagnostic probe code in this file is hard to read. It casts the results of TypedValue.Get() to the Il2Cpp object type even though they already have that type. It uses a private alias for Il2CppSystem.Object where the full name would be clearer. Several locals and one helper have names that don't match what they hold or do: a generic "im", a counter called "scanned" that only counts listed types, and a text helper called "Plain" that actually shortens text. Please tidy these up so the code says what it means. Every probe command's behaviour and output must stay exactly the same.

This file is a large set of console probe commands that inspect game data through Il2Cpp interop. Reading it, the same pattern comes up again and again: `((ISystemObject?)x.Get())?.TryCast<...>()`. FindSpeakTo already assigns `value.Get()` straight to an `ISystemObject?` with no cast, and the describe path does the same. That tells me Get() already returns the Il2Cpp object type, so every one of these casts is noise. The `ISystemObject` alias adds a second name for `Il2CppSystem.Object`. A reader has to resolve it, and it's easy to mistake it for the managed System.Object. So I'll drop the alias and write `Il2CppSystem.Object` in full wherever a declaration needs the type: keepAlive, the converted delegate in the register path, FindSpeakTo, DescribeObject and the describe helper.

A few other casts are redundant for the same reason. In the "nxgndo" branch, `(int?)null` in the conditional is no longer needed, because the target type comes from CytatecDo's parameter. It still needs to be nullable there, and the existing call already relies on that. In the binding-variables probe, `?? (object?)vars` can become `?? vars`, since the left side is already `object?` and the expression stays `object?`. I'm not touching the cast on the delegate from `MethodInfo.Invoke`, because Invoke really does return a managed object.

The other part of the job is naming. In the property-listing command and the field search, `im` holds the `GetPropertiesInternal` method, and in the listing it sits next to a local called `contextsOf`, so `propertiesOf` fits. In the field search, `scanned` is misleading. The existing comment says only types with at least one matching field count toward the 300 limit, so `listed` describes it correctly. The "fields done" message keeps its wording and just reads the renamed counter. `Plain` returns "?" for null and cuts text over 60 characters down to its last 30, so `Clipped` is the honest name. It has one caller here. I'd still search the project for other callers, but it's a private static method, so probably there are none outside this class.

Some locals in the squad, news, Cytatec and answer-picking code have names that point the wrong way. The value handed on as the judge is called `owner`, and I'll rename it `judge` to match the comment beside it. `headlines` holds a single element, so it becomes `headline`. The Cytatec path prefix is called `o`, which clashes with the `o` used elsewhere for Il2Cpp objects, so it becomes `scope`. In the answer-picking command, the selected answer or child record is called `callback`, which is confusing in a file that also converts real callbacks into delegates. `item` is better there.

I thought about keeping the alias and only removing the casts. But the alias exists mostly to make those casts shorter, and once they're gone only a handful of declarations use it. Spelling the type out is clearer. I'm keeping `Il2CppGeneric` because it's used heavily and is unambiguous.

None of this should change behaviour. Every removed cast is an identity cast to the static type, every rename is local or private, and no string literal, limit or condition changes. That includes the 60-type cap, the 300-type stop, the 40- and 30-item caps, the " 26" product check and the Cytatec node paths. The check is that the project compiles cleanly with nullable analysis and produces no new warnings. Beyond that, I'd run a few probe commands (field search, property listing, squad, a window dump, nxgndo with and without a child index) and confirm the output is the same text as before.